Reading system properties by name through sysctlbyname can go wrong on 64-bit macOS. The length buffer is only four bytes, while the native length is pointer-sized. Property queries should work reliably on 64-bit hosts, and the value should not be corrupted or overrun.

GetSystemProperty first calls sysctlbyname with a null output buffer so it can learn the required length. It then allocates that many bytes and calls again. The length slot it passes is allocated with Marshal.AllocHGlobal(4) and read back with Marshal.ReadInt32. The native oldlenp is a pointer to size_t, so on 64-bit the kernel writes eight bytes into a four-byte allocation, and only the low half is read. That is undefined memory behaviour, and the on-input length for the second call is also wrong-sized.

The fix is to size the slot with IntPtr.Size and read it with ReadIntPtr, passing that straight to AllocHGlobal, which accepts an IntPtr. This is better than hardcoding 8, because it follows the process bitness. The declaration of sysctlbyname probably also needs checking so its length parameter stays IntPtr. A test should query a known string property such as "hw.machine" and get back a non-empty value that ends at the terminator. The buffers are still never freed, and that is probably worth a look separately.